A vertical swipe can raise two gestures at once. A tap with no drag fires both the up and the down "not reached" events. The short-swipe bands are also wide enough that they may overlap a real swipe. Each vertical touch should produce exactly one outcome: a full up or down gesture, or one short variant. A tap should count as a short up, the way the editor's mouse gesture treats it.

TouchDistance_Y, like TouchDistance_X, is start minus current divided by 25.6. So dragging up gives a negative value and dragging down a positive one. The comment on TouchDistance_X wrongly says "left or up" is positive, and I'll correct it to "left or down". TouchGestureUpNotReached accepts -30 to 0 inclusive and TouchGestureDownNotReached accepts 0 to 30 inclusive. At exactly zero both are true, which is why a tap fires both. The 30-unit reach is also generous compared with the 5-unit swipe threshold mentioned in the comment. That probably lets a short band overlap a completed swipe, though I still need to check how the full-gesture checks and dispatch order interact with it.

I'll keep zero on the up side, since the editor's mouse gesture treats a tap that way, and make the down side strictly greater than zero. I'll also tighten both outer bounds to a strict 15 units. A test should cover swipes of about 300 pixels up and down, swipes of about 100 pixels up and down, and a zero-length tap. It should assert that each yields exactly one event name: "up", "down", "up-short", "down-short", and "up-short" for the tap.